The DragonBoat tests put a player into the war by calling the scene-change request directly. This skips the path a real player takes from the world map. The world map has no entry for the dragon boat ferry yet. Players should be able to reach the war from the map, and the tests should enter it the same way.

Right now the EnterTheWar helper enters the main city and then calls Sence_RequestServer.Instance().SenceChange with GameServer.DragonBoatSceneId. Its comment claims this is "as the world map sends it", but the world map window (UI id 36) only lists 清河镇 and 竹林小径, with buttons Map0 and Map1. No UI route leads to the war, so the test's shortcut hides that gap. I'll add a third entry, 龙舟渡, to the map's names, with id 2 and a Map2 button wired to GoMap2. I'm assuming 2 matches the dragon boat scene id, and that GoMap2 exists or gets added alongside the other handlers; both still need a check.

The helper then drives the real UI. It taps the CityMap menu, taps Map2 in window 36, and confirms the yes button of the CommonDialog in window 51. That second window is probably the travel confirmation. The existing RunUntil wait for the character still pins down that the player actually arrives. Now a broken map entry fails every dragon boat test, where before the tests would pass against a map that cannot reach the war.